The terminal window has several faults. Pressing Enter in the command box sends the command twice. Typing a non-numeric timeout, such as a blank or a word, makes sending fail instead of falling back to the configured default. When the model list is short, choosing "Others" loads the ZT ID list instead of the others list. Closed terminal windows also stay subscribed to the shared event hub, so they pile up and keep reacting to events. The terminal should send once, tolerate bad timeout text, pick the right list, and release itself when closed.

The form sets KeyPreview, so when Enter is pressed in txtCmd, frmTerminal_KeyPress sees code 13 first and calls SendCmd. The keystroke then reaches txtCmd_KeyPress, which also sends on Enter, so every command goes out twice. The form-level handler is the one meant to catch Enter from any control. The simplest fix is to mark the key handled there after sending. With KeyPreview, a handled KeyPress should not be raised on the focused control, so txtCmd_KeyPress probably needs no code change. Its comment should still say it sends only when the form has not already handled the key. I'd rather not strip Enter handling from txtCmd_KeyPress, because it may still matter if KeyPreview is ever turned off.

SendCmd fills io.useTimeout with Convert.ToInt16 on cboTimeout.Text. That throws on empty text, on words, and on anything outside the short range, since the combo is editable. The form already holds useTimeout, copied from Utility.sOption on load and otherwise unused by SendCmd. It is the natural fallback, so I'll use short.TryParse and fall back to the field. Text that parses is still taken as milliseconds, so "1000" behaves as before. I won't clamp negative or zero values here, because the rule today is only "read the number", and that stays. The field's comment should mention the fallback.

cboModel_SelectedIndexChanged chooses a list by index alone: 3 is ZT and 5 is others. ChangePortOption builds the combo entries, and for some port options "Others" probably lands at position 3, where it loads the ZT list. Rewriting selection to go purely by name would mean checking every label ChangePortOption uses, which still needs a look. A narrower fix keeps the index mapping and lets an entry named "Others" win. Index 3 loads ZT only when the selected item is not "Others", and the others list loads at index 5 or whenever the item is "Others". This depends on the items being plain strings equal to "Others"; if they are another type, Equals fails and the old index behaviour remains.

The constructor subscribes to three static EventCenter events. One of them, the doIOConfigEvent subscription, is an inline lambda that filters on this.io. Static events hold the form alive after it closes, and its handlers may keep running. Dispose should unsubscribe all three when disposing is true. The two method-group handlers can be removed with fresh delegates of the same target and method. The lambda cannot be removed that way, so it has to be stored in a field when subscribing and removed through that field. The Dispose comment should say what it now does.

The unsubscription runs in its own disposing block after the components check, not inside it. That way it still happens if components is null. A second Dispose call is harmless, because removing a handler that is not attached does nothing.

Tests should cover these cases. A single Enter in txtCmd produces exactly one send. A blank or alphabetic timeout uses the sOption-derived value, while "1000" still gives 1000. An "Others" entry at index 3 loads LoadOthers and not LoadZTList, while a real ZT entry at index 3 still loads ZT. After the form is disposed, raising each EventCenter event no longer reaches it.